The material maker has no window for choosing maps and writing a material, and the behaviour it needs has no tests. A user picks base colour, alpha, occlusion, roughness and metallic images plus a target .gltf path. Saving should write a packed colour image and a packed occlusion/roughness/metallic image next to the material, plus a glTF material that refers to them by relative path. Empty inputs should act as sensible solid maps. The window should also reopen at the height it had when last closed. Both behaviours need tests so they stay correct.

The test class covers only the helpers in Utils today, for example the check that GenerateSolidColor rejects a component over 255. The main window and its save path are new, and I want tests that exercise them the way a user would. For the window height, I set Program.Config.WindowHeight to 300 and construct the form. I call Show rather than only constructing it, because the FormClosed handler that writes the config probably fires only for a form that was shown. I check that Height is 300, change it to 350, close the form, and read ProgramConfig back from Program.ConfigPath. That file lives in the base directory and Config is static, so this test changes shared state. The other test should not depend on the height.

For saving, I build a temp directory and a 2×2 base colour image with one distinct pixel at (1,1). I write a solid roughness map with the existing Map helper. Alpha, occlusion and metallic stay empty on purpose, which pins down the defaults. Alpha empty means white, so the colour image has alpha 255. Occlusion empty means white, so the red channel is 255. Metallic empty means black, so the blue channel is 0. The green channel should carry the roughness map's green value of 80, not its red 7 or blue 9, which tells me the channel selection is right.

The glTF checks cover the image URIs, which must be "./m_col.png" and "./m_orm.png" with forward slashes. They also cover the textures array and the exact material JSON: the name comes from the file stem, and occlusion shares texture 1 with metallic/roughness. Comparing serialized JSON depends on how the small token types serialize, so I still need to confirm they emit exactly those property names.